The office clock's "forced" mode (CambiarTipoReloj(true)) is supposed to make the hour hand sway about 10 degrees and the minute hand about 3 degrees either side of where they started. It works when a hand starts somewhere in the middle of the dial. When a hand starts at or near zero, the hand does not sway a few degrees. It runs most or all of the way around the dial. A clock whose hands rest at 12 o'clock looks broken in that mode. The sway should stay small wherever the hands start, including exactly at zero.

In the forced branch of Update, each hand compares its eulerAngles.z directly against its target in wantedRot (y for the hour hand, x for the minute hand). If the hand is above the target, it steps backwards by speedManijas times deltaTime. Once it drops below the target, the target flips to the initial rotation plus 10 for the hour hand or plus 3 for the minute hand. Otherwise the hand steps the other way, and the target flips to the minus side once the hand passes it. ClampRotation then folds the targets into 0 to 360, so a start of 5 gives a lower target of 355.

The direct comparisons break down at the wrap. Take a start of 0: the lower target becomes 350. A hand at 0 is not greater than 350, so Update takes the forward branch. It then waits for the angle to exceed 350, and that only happens after nearly a whole turn. The upper target has the same problem in the other direction. Numerically these comparisons treat 0 as far below 350, yet on the dial 0 is 10 past 350. The clamping keeps the targets in the range eulerAngles reports, but that does not make a plain greater-than meaningful across the seam.

What each comparison really needs is the signed short-way difference between the hand and its target. I'll add a small static helper for this, Pasado(a, b), computed as (a − b + 540) % 360 − 180. It gives how far a lies past b, in the range −180 to 180. Every test of the form angle > target becomes Pasado(angle, target) > 0, and every angle < target becomes Pasado(angle, target) < 0. I considered dropping ClampRotation and letting targets go negative, but eulerAngles is always read back in 0 to 360, so the mismatch would just move. ClampRotation stays, and its comment no longer claims that the clamping is what keeps the comparisons valid.

On the edge cases: both inputs are in 0 to 360, so a − b is greater than −360. Adding 540 keeps the operand of % positive, which matters because C#'s % keeps the sign of the left side. When the hand sits exactly on its target, the result is 0. Neither ">0" nor "<0" holds, so Update takes the forward branch, which is the same as the old behaviour on equality. The ambiguous ±180 case cannot come up, because targets sit only 10 or 3 degrees from the start and the hands never stray far past them.

A test should build a relojOficina with bare transforms for horario and minutero, starting at zero. It should force the clock type and step for many seconds, tracking the largest absolute deviation of each hand from zero, measured the short way. Rounded, that deviation should come to exactly 10 for the hour hand and 3 for the minute hand. That pins both the fix at the seam and the intended amplitudes.